Send_Params_2 in the DVIF10 configuration tool copies each baud rate into a second local variable just to take its high byte, while the low byte comes from the original. This redundancy is confusing and invites mistakes. The packet should be built from a single baud variable, and the bytes sent must stay exactly the same.

In Send_Params_2, i is set to the terminal baud rate (falling back to 1200) and later to the RS-485 baud rate (for example 57600 when rs485_baud is 4). Each time, the code copies i into j and writes (byte)(j >> 8), then writes (byte)(i & 0xFF) from i. Both variables are ints holding the same value, so j adds nothing. The mix makes a reader wonder whether the two bytes come from different sources.

I'll drop j, declare only i, and take both bytes from i. Shifting i gives the same result as shifting its copy. The cast to byte still truncates, so 57600 still encodes as 0xE1 and 0x00, and the parity and stop-bit bytes after it are unchanged. No other code uses j. A test should check that the bytes in xmit_Data.msg_data for each baud setting, including the 1200 fallback, match the output before the change.